The "前年同月比較" and "前々年同月比較" buttons each have their own click handler. The two handlers are almost identical and differ only in the year offset passed to DogetuHikaku and in the error message text. Keeping two copies in sync is error-prone. I want both buttons served by one handler that behaves exactly as each button does today, including its error reporting.

Right now btnZennenDogetuHikaku_Click calls DogetuHikaku(1) and btnZenzennenDogetuHikaku_Click calls DogetuHikaku(2). Each wraps the call in the same try/catch. The catch builds a message from a hard-coded prefix ("前年同月比較" or "前々年同月比較") followed by "画面の表示に失敗しました。" and the exception text, logs it through Log.OutLog, and shows it in a MessageBox. I plan to fold these into a single handler. It picks the offset by comparing sender with this.btnZennenDogetuHikaku: that button gets 1 and anything else gets 2. It takes the message prefix from ((Button)sender).Text. The designer text for the two buttons is exactly those two strings, so the messages stay the same. I prefer this to a Tag value or a lookup table because it needs nothing new on the controls.

The designer wiring has to move both Click subscriptions to the new handler. Otherwise it still refers to methods that no longer exist and the build breaks. The cast assumes only Button controls raise this event. Any other control wired to the handler later would take the 2 path. A test should check that each button passes the right offset and that a forced failure shows the matching message.